When the data helper is configured with the ODBC provider ("System.Data.Odbc"), calling a stored procedure through ExecuteReader or ExecuteScalarReader does not work. The helper passes the bare procedure name and always attaches a return-value parameter, which ODBC drivers do not accept in that form. The same calls should work under ODBC as they already do under the other providers, with no change to how callers use them. Procedures that take no parameters, or need no column mapping, should be callable without passing explicit nulls for those arguments.

Today both ExecuteReader<T> and ExecuteScalarReader<T> open the connection and create a command. They set CommandText to the raw procedure name and CommandType to StoredProcedure. Then they always add a "RETURN" parameter with ParameterDirection.ReturnValue, followed by the caller's parameters. That matches what providers like SqlClient expect. ODBC is different. The driver needs the procedure invoked through the escape sequence {call NAME(?, ?, ...)}, with one positional marker per parameter. An extra return-value parameter that has no marker in the call text throws off the positional binding. That is why ODBC calls fail.

I'll branch on _provider in both places rather than pass a different command string from each caller. Callers should stay provider-agnostic; that is the point of the helper. The command text should come from one small private method shared by both readers. For any provider other than "System.Data.Odbc" it returns the name unchanged. For ODBC it builds "{call " + name + "(" + markers + ")}", joining "?" repeated once per parameter. The RETURN parameter is then added only when the provider is not ODBC. That way the marker count and the bound parameter count agree. I keep CommandType.StoredProcedure for every provider. Rebuilding the text as CommandType.Text is another option, but leaving it as is changes the least.

The edge cases mostly concern nulls. parameters can be null, and the existing loop already guards for that. The new method must guard too, so a null array gives "{call NAME()}" with zero markers. I'm also making schema and parameters optional (defaulting to null) in ExecuteReader, and parameters optional in ExecuteScalarReader, so parameterless procedures read cleanly. I still need to check how ExecuteReader uses schema further down when it is null. That path probably already handles a missing mapping, but I haven't confirmed it. Output parameters under ODBC still take a marker each, because every entry in the array counts.

Other methods in this class that run stored procedures, such as non-query execution, probably have the same issue. They need a look, but this change only touches the two readers. Any caller that relied on the RETURN value under ODBC would lose it. Since those calls failed before, that should not break anything that worked.

Tests should pin down the command text for each provider. Under ODBC with two parameters it should be "{call P(?, ?)}". With null parameters it should be "{call P()}". For a non-ODBC provider it should be the bare name. They should also check that the RETURN parameter exists only when the provider is not ODBC. Finally, calling both readers with only the command argument should compile and run.